The 2D camera singleton's accessor is being renamed from a lowercase `instance` to `Instance`, and touchable sprites move to the `touchable` / `IsTouchEnable` names. The career tutorial still uses the old camera accessor and will fail to compile. It needs updating so the tutorial tips still position correctly.

In the career tutorial binding, both RoutineShowOilTip and ShowGoRaceTip get their anchor point from Camera2D.instance.FitPosition. The oil tip uses (0, 240, 0) and the go-race tip uses (0, -240, 0). That point adapts the top or bottom edge to the screen's aspect ratio, and the mask and overlays are then placed relative to it. Because the singleton is now reached as Camera2D.Instance, the old lowercase reference breaks the build. That is the whole problem here. Nothing about the positioning logic is wrong.

The fix is a straight rename of the accessor. The arguments and the surrounding mask setup stay exactly as they are, so the tips land where they did before. I considered keeping a lowercase alias on the camera instead, but that would leave two names for one thing. It is cleaner to update every caller, which includes the notification view, observer camera, garage views and car UI. Some of those also need touchableObject changed to touchable. This file has no touchable calls. I'll grep the project for remaining `.instance` and `touchableObject` uses. The check is that the project compiles and both tutorial tips still appear at the top and bottom edges.